The storyboard's right-click menu for video clips offers Trim but has no way to split a clip in two. The menu for picture clips lacks it as well. Users have to leave the storyboard view to cut a clip at a point. A Split entry should appear next to Trim in both menus, so clips can be divided directly from the storyboard.

Two places build the storyboard context menu, one for video clips and one for picture clips. Each adds the remove-black-bars item and then a Trim entry bound to IVideoPreTrimCommand. After that the video menu goes to beat-detect readjust, and the picture menu goes to set-duration. Neither menu offers a split. I want to insert a Split item, labelled Strings.EditingUIStoryboardMenuItemSplit, directly after Trim in both menus, so the two editing actions sit together.

For the command I'll bind IVideoCutCommand. It sits beside IVideoPreTrimCommand in the same menu code, and it is the existing cut command. I won't wire up a new handler here. The cut, copy and paste and text-split logic is going into the easy-mode view model. This menu only needs to expose the command, and its CanExecute should decide when Split is enabled. I still need to check that the string resource exists in every language. I also need to check how IVideoCutCommand behaves when the time cursor is outside the clip. A test should confirm that Split appears right after Trim in both menus and invokes IVideoCutCommand.